On large maps the pathfinder goes wrong once tiles get far from the goal or far from the start. The Manhattan distance to the target wraps after 255, and so does the step count from the start. That gives wrong search ordering and wrong routes. Distances and step counts should be held at their true values for any map size.

Right now the search keeps two per-tile lists, `needPoint` and `distStep`, as `List<byte>`. `needPoint` gets the Manhattan distance to `_targetMass` cast to byte, and the existing comment already admits that it wraps past 255. `distStep[subjndex]` is set to `(byte)(selfStep + 1)`, so a path longer than 255 steps wraps too. Once either wraps, a far tile can look close or a long route can look short. That corrupts whatever compares these values.

The fix is to widen both lists to `List<int>` and drop the byte casts at the points where values are stored. I won't clamp or saturate, because a clamped value still loses ordering between far tiles. `resultIssueDir` stays byte because it only holds a direction. I still need to check how `selfStep` is declared and any other reads of these lists, such as comparisons or heuristic sums, so nothing narrows the values again. A test should run the search on a map where the goal is more than 255 tiles away and check that the path is correct.